In the UI tests, several tests wait for a background worker by writing the same sleep-and-pump loop inline. That loop should live in one shared place that every test can use. Then each wait behaves the same way, stays short to read, and bounds how long a test can hang.

At present, this test double-clicks the empty sheet node with a scripted answer for the new-sheet dialog. It then spins up to 100 times, sleeping 50 ms and calling Application.DoEvents each time, until messages has at least one entry, and then asserts Single. The loop is there because the worker may still be busy after its progress dialog closes. Without the wait, the assertion could run too early. Other tests probably need the same wait, so copying the loop again and again invites drift in the bounds or the condition.

I'm adding a protected static Until(Func<bool> done) to the shared test base, next to Grid and Tree, with the same 100 × 50 ms limit of about 5 seconds. Here I replace the loop with Until(() => messages.Count > 0), which is the same condition as before. Until does not throw on timeout. That is fine, because Assert.Single still fails clearly if no message ever arrives. Other inline copies still need a look and could switch to Until as well.